When the installer asks the update web service to create or upgrade the customer's database, it can hang indefinitely when running under Mono. The call never returns and the screen stays stuck, so the installation or update never finishes. The web service calls should complete under Mono and behave the same as on .NET. The fallback to the old service methods must keep working.

Today the method fills in the credentials and then calls the update web service synchronously, from what is probably the UI thread. If criarBancoDados is set, it calls CriarBancoDadosNew with the database name and version. Otherwise it calls AtualizarNew. If the new method throws, it sets gravarVersaoBanco to true and falls back to CriarBancoDados or Atualizar. Under Mono, a blocking WCF call made on the UI thread can wait forever, most likely because the reply needs that same synchronization context, which the blocked call is holding. I want to keep the client proxy and the whole try/fallback logic exactly as it is and move only where it runs. So I wrap the existing branch in Task.Run and await it. That puts the call on a pool thread without blocking the UI. The other route would be to switch to async proxy methods, but that means regenerating or extending the client for four operations.

Because the lambda now assigns mensagem, the variable needs an initial null. The code after the call still reads mensagem.Contains("Erro:") and gravarVersaoBanco, and the await guarantees both are set first. An exception from a fallback call still reaches the caller through the await. The enclosing method must be async for this to work, so that needs checking. Any UI access inside the lambda would be wrong, but there is none. A test should check that both branches return the service message, and that the fallback still sets gravarVersaoBanco to true.